In the tutorial, the first character should show up centered in the desktop's working area, but it appears at the wrong height, vertically mirrored from where it should be. Please make it appear centered so a new user sees it right away.

Right now the generator computes a centered Left and Top from the primary screen's WorkingArea and assigns them straight to the character's cameraController. The horizontal part is fine. The vertical part is not, because the character's Start reads the window's Top as its world y, measured upward, and the window then shows that value flipped. A screen-down Top therefore lands mirrored, so the character shows up away from the center vertically.

I could change how Start reads the position, but other code probably depends on that convention, so I'll convert at this call site instead: Top becomes ScreenHeight minus the centered screen y. I'll keep a local for the window to make the two lines readable, and add a comment on the flip. The horizontal math stays as it is. A test should spawn the tutorial's character and check that its window's position on screen is centered in the working area. It should also check that the window is fully inside that area.